The admin pages no longer compile against the MudBlazor version we're moving to. The chip is now generic, and the dialog's visibility parameters have been renamed. Status, deadline and risk chips across the pages, including the tax filing schedule table, need to build and render as before.

In TaxFilingSchedules, two cell templates open a plain MudChip. One is the deadline chip, whose colour comes from daysLeft: Error when overdue, Warning at seven days or fewer, Success otherwise. The other is the status chip, where "completed" is Success and Filled and anything else is Default and Outlined. After the upgrade MudChip is a generic component, so OpenComponent<MudChip> no longer resolves and the file fails to build. These chips carry display text only. Nothing binds a chip value or takes part in a chip set, so string is the natural type argument. I'll use MudChip<string> consistently, not a different T per page.

The same swap is needed in every other page that renders chips: InquiryTable, TaxProfiles, RevenueTrackings, ConsultingActivities, ClientList and the revenue page. The dialogs in RevenueTrackings and ConsultingActivities also need IsVisible and IsVisibleChanged renamed to Visible and VisibleChanged. If they aren't, the parameters probably fail at runtime rather than at compile time. A render test should confirm that each chip still gets its colour and variant, and that the dialogs still open and close.